When an enemy kills a player and the level is put back as it started, a patrolling enemy that was pausing at one of its points keeps that leftover wait and its turned-around facing. After a reset it should be back at its first point, facing as it started, with no wait carried over.

The level test kills a player and then checks that keys, the HUD, the dying flag and control are restored. It never checks the AIPatrol enemies. A patrol that was in the middle of its delayTime wait when the reset happens probably keeps its wait timer and the flipX it had then. After the reset it would stand still or face the wrong way. To pin this down, I set enemies[1]'s delayTime to 1.5 s and run 1 s, so it is waiting at its first point when the kill happens. After the reset, half a second later, it must be near x between -7.1 and -6.5 with flipX false. A leftover wait would not mean it had left that spot, so facing is the clearer signal.

The fix belongs in the patrol's reset path. Any pending delay or coroutine should be cancelled there, along with resetting position, point index and facing. I should not only move the transform, because that would leave the timer running. Other patrol users, such as the moving platform that reuses AIPatrol with a delay, need a check that their reset still behaves.